Computing Avg over a column that contains nulls gives the wrong result. The null rows are counted in the divisor, so the average comes out too low. Avg, StDev and Var should divide only by the count of non-null values. A plain Count aggregate should still count null rows as it does today.

Right now, when a row's value is null or DBNull, the code returns early for every aggregation except None and Count. Avg, StDev and Var are probably built from a Count of values as well, and that Count passes through the same check. So null rows are counted, and the divisor ends up too large. The comment says as much: the count used for Avg sees nulls only through that same rule. I want to keep counting nulls when the user actually asked for Count. I can tell that case apart from the helper count by checking whether the term's own aggregation, this.Term.Aggregation, is Count. So the early return should also fire when the aggregation being accumulated is Count but the term's aggregation is something else.

This keeps the fix in one condition. It avoids reworking how Avg builds its sum and count. I'll update the comment to say that only a Count term counts nulls. A test should null one row's Amount and assert that Avg of the other two values is (110 + 200) / 2 = 155. That is the value when the divisor is 2, not 3. StDev and Var probably go through the same path and could get similar checks.